The back and lay tap handlers that open the new-bet slip keep the tapped runner in a variable called `result`. That name suggests the outcome of an operation, not a runner, so it makes the handlers harder to read. The dutch runner view in a sibling page has the same problem with a variable called `obj`. Rename these locals to say what they hold, without changing any behaviour of the tap handling or the price labels.

In both tap handlers the code casts the sender's BindingContext to Runner and stores it in `result`. It clears the matching busy flag and returns if the cast fails or if the relevant price array (BackPrices or LayPrices) is empty. Otherwise it builds a NewBetViewModel from the name and the best price at index 0, then binds and shows the NewBet slip. Calling the runner `result` hides the fact that the later `Runner = result` assignment passes the runner itself. I'm renaming it to `runner` in both handlers. The property initialiser `Runner = runner` still resolves correctly, because the left side is the view-model member and the right side is the local. Alongside this, `obj` in the dutch runner grid setup becomes `dutchRunner`, which is just as descriptive.

This is a pure rename, so the control flow stays exactly as it is. That includes the early returns that reset BackTapIsBusy or LayTapIsBusy, the length checks, the choice of the index 0 price, and Size = 0. I considered extracting a shared helper, since the two handlers differ only in side, price array and busy flag. I'm keeping this change narrowly to naming, so it's easy to review. No new tests are needed. Existing behaviour worth keeping pinned down is that an empty price array shows no slip and releases the busy flag.